Some utility tests touch fixed paths on the machine and do not clean up after themselves. The settings and web-credentials tests write files under fixed device paths such as /rw/config. If a real file is already there, they skip their checks and pass without testing anything. If not, they leave behind the folders they created. The process test, when a program cannot start, writes a log entry under /rw/log. These tests should always run their checks and leave the machine exactly as they found it, so developer machines and devices are not polluted and a pass means something.

Today ReadOnlySettingsAreKeyedByElementPathAndFallBackToDefaults and WebUserIsTheNameOnTheFirstLineOfTheCredentialsFile each start by checking whether the target file exists. If it does, they return, so on a real device, or on any machine where the file happens to exist, they pass vacuously. If the file is missing, they call Directory.CreateDirectory on its folder, write the file, and in the finally only call File.Delete. Any of /rw, /rw/config or the credentials folder that the test had to create stays behind. The same pattern is written twice.

The paths are fixed inside the library, ReadOnlySettings reads /rw/config/settings.xml and DeviceHelper reads ApacheCredentialsFilePath, so I cannot point them at a temp folder. What I can do is save and restore. I will add one private helper that takes the path, the content and the test body. Before writing, it reads the existing bytes if the file exists. It also walks up from the file's folder with Path.GetDirectoryName until it reaches a folder that exists, remembering the topmost missing one. Then it creates the folders, writes the content, and runs the body in a try. The finally has three cases. If there was a file, it writes the saved bytes back. If the test created folders, it deletes the topmost created folder recursively, which removes the file with it. Otherwise it deletes just the file. Restoring bytes rather than text keeps the original exactly, whatever its encoding. Deleting only the topmost folder the test created means a folder that existed before is never touched.

The credentials test rewrites the file in the middle of its body to ":nouser" to check that GetExistingWebUsername gives null. That write still goes through DeviceHelper.ApacheCredentialsFilePath, and the helper's restore runs after it, so the saved original still comes back. Both tests become a single call to the helper with a lambda holding the asserts. They now run even when a real file is present, because the content is swapped in for the duration and then put back.

ProcessExitCodeIsReturnedWhenWaitingAndOneWhenItCannotStart starts /nonexistent/program to check that ExecuteProcess returns 1. That failure is logged, and with the default log configuration the entry probably ends up under /rw/log. I will set SolvitraLog.LogConfig to a new SolvitraLogConfig whose file sits in a fresh GUID-named folder under the temp path, with "Tester" as the name. After the asserts I delete that folder. This assumes the logger creates the folder when it writes the failure entry, which I still need to confirm. Otherwise the delete would throw.

For checking, I want to run the two file tests in three situations: on a machine with no /rw at all, where afterwards /rw must not exist; with /rw/config present but no settings file, where the folder stays and the file is gone; and with an existing settings or credentials file, where its bytes must be identical afterwards and the asserts must still have run. For the process test, nothing new should appear under /rw/log after it runs.